The parameter-name constants in the parsing code are inconsistent. Every display name follows the pattern VIBRATION_NAME, TEMPERATURE_NAME and so on, except the shaft speed one, which is just SHAFT_SPEED. That reads like a value or an enum rather than a localized name string. Rename it to match the others so readers don't misread it. Parsing behaviour must not change at all.

The class keeps one static readonly string per parameter, each loaded from Resources and each ending in _NAME. The exception is the shaft speed constant, which is bound to Resources.ShaftSpeed but called SHAFT_SPEED. It is used in three places. The first is the lazily built _names array, where it sits second after VIBRATION_NAME. The second is the switch that maps Parameter.ShaftSpeed to its display name. The third is the Equals chain that maps a name back to Parameter.ShaftSpeed. A name without the suffix is easy to confuse with the Parameter.ShaftSpeed enum member in exactly those spots. I'm renaming it to SHAFT_SPEED_NAME everywhere it appears. I'm not moving it or replacing it with a lookup table, because that would widen a naming cleanup into a structural one.

The constant is private static, so the rename should stay inside this class. I still need to check with a project-wide search that nothing references it by reflection or string. Its value stays Resources.ShaftSpeed, and its position in the _names array is unchanged, so ordering and lookups behave exactly as before. A round-trip test is worth having: take the name returned for Parameter.ShaftSpeed and check that parsing it gives Parameter.ShaftSpeed back. I'd also check that the names list still holds that string in second place.